Lines drawn by hand on a chart panel are lost when the chart is scrolled or rescaled, and they do not survive a restart. They should be kept in bar-time and price terms, redrawn correctly after every scroll or scale change, and saved and loaded with the settings.

Today the annotations collection only holds ConnectorLine objects tied to pixel positions. AddAnnotation simply appends to it, ClearAnnotations empties it, and the removal loop drops items. Nothing keeps the line's meaning in data space, so after UpdateScales the pixel lines no longer match the bars and prices. Nothing is persisted either. I'll keep a single shared static FreeLineList, FreeLines, keyed by instrument and layout. Every add converts the line with ToSegmentData, using dataSet, scrollPosition and priceMap. Clear removes the instrument's row, and each removal calls RemoveById with the annotation's Id. This keeps the two stores in step.

After UpdateScales, the pixel lines are rebuilt from FreeLines.Find(instrument, Layout.Daily). One thing to check is whether annotations already holds stale pixel lines at that point. If it does, they would be duplicated, so they probably need clearing first. The layout is hardcoded to Daily for now. The "free-lines" settings save and load still need wiring elsewhere. A test should draw a line, scroll, and check that it stays at the same bar and price. It should also check that removing a line drops it from FreeLines.